Paint near a texture's edge and delayed fading both need coverage. A brush whose disc crosses the edge of the texture should paint its whole disc, and all of it should fade. Red paint on a ball with a fade delay should wait for the set delay before fading, even when the painter also paints the delay texture. These behaviours should be pinned by tests in the paint rules.

The paint rules have no check for a brush hit whose disc runs past the texture's edge. The risk is that the part beyond the edge is skipped when painting or when fading, so some pixels stay red. My test uses FadingPaint with a 0.5 fade time and records the painted count. It runs 0.6 seconds, then repaints at the ball hit by a raycast from (0,0,-5) straight forward. It asserts the count is the whole disc again, and that after another 0.6 seconds nothing is painted.

For the delay, P6 builds the delayed ball inline. I move that setup into a shared DelayedPaint helper in PaintJobs and have P6 call it too. The helper sets DelayTime 1 and FadeTime 1 on a second texture that the painter also paints. My rule test should pin the timing: red must still be on the canvas at 0.95 seconds. At 1.8 seconds some paint must remain, since the delay plus a full fade should last about 2 seconds. That catches a delay that is cut short, probably because painting both textures upsets the timing.